If the game restarts while a scene change is still in progress (for example, Title is loading and Lobby is queued behind it), the reopened scene control can fail to load the next requested scene. A restart should start scene handling clean so the next scene loads normally.

When the scene control is closed, it tears down SceneInstance and calls ClearValues, but WaitScene is left alone. If a restart happens while one scene is queued behind another load, that pending request probably survives the Close/Open cycle. The next OpenScene then sees stale waiting state and never loads Title properly. Clearing WaitScene at the end of the close path is the direct fix. I am not putting it in ClearValues, because I have not checked what else calls that.

The back-button path in the same file also assumes a non-empty stack. Its while loop calls Peek in a loop and can throw once the stack empties, and the unconditional Pop can throw too. The comment claims Contains protects Peek, but that is only true for the first check. I will guard both with a Count check and correct the comment. The existing fallback to Lobby still handles an empty stack afterward. The test should queue Lobby behind Title, then Close and Open. Next it opens Title and asserts that TitleScene becomes active and that SceneId is Title.